Registration asks for more than it needs. The send-code step refuses to continue until a mobile number is entered and the terms box is ticked. Even when the code is sent, the verify step refuses with "Please go back and re-enter your details." unless both an email and a phone recipient are recorded. This blocks students who only want to register with an email address. The mobile number and the terms tick should no longer be required to get a code, and verifying the emailed code should not depend on a phone recipient.

The send-OTP handler on LoginPage validates its fields in sequence. Right now it rejects an empty RegisterPhoneEntry with "Please enter your mobile number." and an unticked RegisterTermsCheckBox with "Please accept the terms to continue." The verify handler then requires both _registerOtpEmail and _registerOtpPhone before it proceeds. That last check clashes with the verify handler's own code-field check, which already treats phoneOtp as optional: it only insists on a phone code when phoneOtp is not null. So the phone is optional in one place and mandatory in others, and an email-only registration cannot get through.

I'll take out the phone and terms checks in the send handler and the recipients check in the verify handler. I'll leave the remaining validation as it is: the password checks, the captcha-token requirement when _recaptchaConfig has a site key, and the empty-code check. I could instead keep the recipients check and relax only its phone half. But that check's own comment says the recipients are null after ResetRegisterFormState, so I need to make sure the request the verify handler sends still behaves sensibly when they are null. This also touches other code I still need to look at. If the phone entry and terms checkbox stay in the page markup, they may need relabelling as optional or removing. The server's registration endpoint must also accept a missing phone.

While I'm here, I'll add short comments on the send handler's busy flag. _isSendingOtp is set before the request so the handler cannot be re-entered while the request is pending. The finally block restores the button whatever the result. When sending fails, the server's error message is shown in preference to the generic fallback.

Tests should cover three things. Sending a code with an email but no phone and no terms tick must succeed. Verifying with only the emailed code must complete registration. A failed send must still show the server's message and leave the Send OTP button enabled.